The pipe export/import code in this file does not build, so its commands cannot be used. The usings and flow-analysis part-data lookups do not line up with what the core library and the Civil 3D API actually expose. The file should compile again without changing what it does. Export should still write each pipe's Manning, Hazen-Williams and Darcy-Weisbach values. Import should still apply those same three values from the ManningValue, HazenWilliamsValue and DarcyWeisbachValue columns. This matters because the rest of the project is being brought back to a buildable state around it, and this file is one of the blockers.

The file brings in PipeNetworkToolsCore.Classes.AutoCAD with an ordinary using directive. That only works if the name is a namespace. Elsewhere in the project it is used as a type: other files import it with using static, and one refers to PipeNetworkToolsCore.Classes.AutoCAD.Active.Document. So it is a class, and a plain using of a class is a compile error. The fix is to make it a static import, matching the sibling files. Any members this file reaches through it then resolve without qualification. Another file changing its PipeNetworkToolsCore.Classes.Civil3D.Settings import the same way suggests this mismatch runs across the project. Here I only need the one directive.

The second problem is the PartContextType members. The code asks p.PartData.GetDataFieldBy for PARTCONTEXT_PIPE_MANNINGS_N, PARTCONTEXT_PIPE_HAZEN_WILLIAMS_C and PARTCONTEXT_PIPE_DARCY_WEISBACH_E. In the managed Civil 3D enum the flow-analysis contexts are named FlowAnalysisManning, FlowAnalysisHW and FlowAnalysisDW. The uppercase names do not compile against it, so I am switching to those members. That is better than adding local constants or casting raw integers, because the managed names are stable and say what they mean.

The same three contexts appear in two places. One is the export block that reads the fields. The other is the import block that passes them to AttemptToSetPartDataFieldValue. Both must change together, or a round trip would read one context and write another. The CSV column keys ManningValue, HazenWilliamsValue and DarcyWeisbachValue stay as they are, so existing files still import. The TryParse guards and the HGL handling after them are also left alone. The export still dereferences those fields without a null check, as the comment there says, so a pipe without one of the contexts still throws. Renaming the enum members does not change that.

For verification, the first bar is that the file builds. Beyond that, a test should export a pipe whose part has all three flow-analysis fields and check that the values land in the right columns. It should then import a row with changed numbers and confirm each value goes into the matching field. It should also show that a row with a non-numeric value leaves that field untouched.